The date conversion module repeats the same construct-convert-format body in six public functions. ShamsiToMiladi and ShamsiToHejri duplicate the Select Case formatting, and the four "day/month/year" converters (MiladiToShamsi, MiladiToHijri, HijriToMiladi, HijriToShamsi) duplicate their try/build/format logic. Any fix to one path, such as the Adjust handling or the empty-string result on invalid input, has to be copied by hand to every sibling, and they can drift apart. I want the duplication gone, with every public function keeping its exact signature, output format and "" on failure.

Right now each public converter builds a Date from y/m/d in a source calendar (ShamsiDate, MiladiDate or HijriDate), sometimes calls AddDays(Adjust), and reads day, month and year back through a target calendar. Any exception becomes "". The four slash-format functions differ only in the source calendar, the target calendar, and whether Adjust is applied. MiladiToHijri is the only one of the four that adds Adjust. ShamsiToMiladi and ShamsiToHejri always start from ShamsiDate. They differ in the target calendar, in the month-name array (NamMahMiladi or NamMahHijri), and again in Adjust, which only ShamsiToHejri applies.

That points to two private helpers. Tabdil takes y, m, d, a source Calendar Az, a target Calendar Be and an Adjust, and returns the "day/month/year" string or "". BaShekl takes a Persian Sal/Mah/Rooz, an Adjust, a target Calendar, a month-name array and the TypeKhoroji. It keeps the Select Case that returns the month alone, the day alone, or "day name year" with the year formatted "0000". Functions that had no Adjust pass 0, and AddDays(0) is a no-op, so their results don't change.

I considered merging everything into one helper with a format switch. The two output shapes are really different, though: slashes versus a named month with a padded year. BaShekl also always starts from ShamsiDate. Two small helpers keep each one readable. I also thought about letting BaShekl call Tabdil and re-parse the string, but that is roundabout and would need string splitting. Passing Calendar objects directly is simplest. I'm assuming ShamsiDate, MiladiDate and HijriDate are Calendar instances (PersianCalendar, GregorianCalendar, HijriCalendar or similar), which the Date(y, m, d, Calendar) constructor and the Get* calls already imply. NamMahMiladi and NamMahHijri are passed as String arrays. They look like arrays indexed by month, which fits the existing NamMah(GetMonth(t)) indexing, but I'll confirm their declarations.

For edge cases: an invalid y/m/d in the source calendar throws in the Date constructor. AddDays can push the value past what Date can represent, and reading a result outside the target calendar's supported range throws in the Get* calls. All of these still land in the single Try/Catch in each helper and return "", just as they do now. Negative Adjust works as before. An index past the end of the month-name array would also be caught. That is unchanged from the old behaviour, so I leave it alone. Since only ShamsiToHejri and MiladiToHijri take Adjust as a parameter, the Adjust slot on the helpers doesn't widen any public signature.

Nothing outside this module should need to change, because every public signature stays the same and the helpers are Private. I'll still search for callers to make sure none rely on anything beyond the return strings. The public functions keep their order, and the helpers sit after them. That is cosmetic.

Tests should pin each public function against known conversions. Each should cover valid dates in all three output types for the Shamsi functions, plus a leap-day case. They should check that Adjust shifts the Hijri result by the expected number of days while the other functions ignore Adjust. Invalid inputs, such as a month 13 or a day 31 in a 30-day Persian month, should return "". The "0000" year padding and the exact separators (a space for the named form, "/" for the others) also need assertions so the output text stays byte-identical.